The print layout code in the PicSure namespace spells out the millimetres-per-inch factor, 25.4, as a bare literal in several places. These include the job number's vertical offset and the flip-mode shifts of the two photo barcodes. Scattered magic numbers like this are easy to mistype and hard to find when auditing unit conversions. Each of these conversions should refer to the project's single shared millimetres-per-inch value, so the factor is defined once and its meaning is obvious. Printed output must not change.

Right now several conversions use 25.4f inline. The job number's Y position lifts the text by a third of the small font's height. It converts points to millimetres as Size / 72 * 25.4f / 3. In flip mode, barcode1At and barcode2At are nudged by barcodeNumberSize.Height times the page DPI divided by 25.4f, rounded with + 0.5f. That moves X when the matching photo is narrower than it is tall, and Y otherwise. The arithmetic is fine. The problem is only that the factor is written out by hand each time.

I'll swap each literal for Constants.mmPerInch and leave the surrounding expressions exactly as they are. I assume that constant already exists elsewhere in the project, since nothing else is changing. I still need to check that it is a float equal to 25.4. If it were a double, the expressions would be promoted, and the (int) casts or the float assignment to jobNumberPos.Y might not compile or might round differently. If it is a double, casting at each use would defeat the point, so I'd rather confirm its type first. I could also look for other bare 25.4 uses in this file and convert them for consistency. The comment stating that points become millimetres at 25.4 / 72 can stay, because it documents the maths.

Nothing should change in behaviour. A useful check is to compare rendered positions for portrait and landscape photos with FlipMode on. barcode1At, barcode2At and jobNumberPos should be pixel-identical to what they were before. Asserting that the constant equals 25.4 also pins down that the shared value is right.